Local variable names in the mini toolbar code are hard to follow. In the method that builds the list of MiniToolBarItem objects, the two items are called miniToolBarITem and miniToolBarITem1. The first has a stray capital letter, and neither name tells you which branch made it. I want names that say what each item is, so the method reads clearly. Behaviour must not change.

The loop in this method handles each control in one of three ways. If a core control with the same Name exists, it builds a MiniToolBarItem from that control's SourceElement, copies Name, Label and Category, adds the item, and moves on. If the control is a ButtonBase, that branch is handled separately. Otherwise it treats the control as one the user added in the customization tool. It builds an item from the control, takes the Label from a ScreenTip's Description if there is one, sets IsAddedByAddIn to false, and sets the category to the custom-controls header resource. The two locals, miniToolBarITem and miniToolBarITem1, carry a typo and a numeric suffix that hide this split. I will rename them coreItem and customItem, so each name matches the branch it belongs to.

This is a pure rename of locals inside the method. No signature, property or resource changes, and the order in which items are added to miniToolBarItems stays the same. I am making the same kind of local rename in nearby controls code: groupCommands, searchFilterActive and indexedTag. Existing tests on the returned list should pass unchanged. What matters is that each branch still sets the same properties. A build and a quick check of the customization dialog should be enough.